Code outside the label type cannot build a label reference from a class name and a set of properties. Today the only path goes through parsing its string form. Callers should be able to build one directly, and the result should match what parsing produces, so that references compare and render the same.

At present a LabelReference gets its properties from LoadProperties. That method orders them by name as it reads them. CreateProperty, which builds a LabelProperty from a name and a set of values, is private static, so outside code has no way to make properties or references. I plan to add an internal constructor that takes the data type, a class name and the properties. The label data type gets a public factory over it using CommonGenericDataTypes.Label, and CreateProperty becomes public so callers can make the properties they pass in.

The constructor should throw ArgumentNullException on a null data type. It should normalize the class name the same way parsing probably does. It should drop null properties and order the rest by Name, so equal inputs match parsed references whatever order they come in. A null class name is probably not guarded, since NormalizeString is called on it straight away, and that still needs a look. Tests should check that a reference built this way equals a parsed one, that properties given out of order still compare equal, and that nulls are skipped.